The sales receipt sync routine is hard to read and maintain because its parameters carry single-letter names: the entity manager, the two query fragments and the QuickBooks session appear as o, s, t and u. Its doc comment and inline comments repeat those letters, so nobody can tell at a glance what goes where. The sibling sync routines for received payments, purchase orders and vendors have the same problem or use mismatched names. I want descriptive, consistent parameter names across these routines, with the comments updated to match, and with no change at all to the requests sent or the records saved.

SyncSalesReceipts takes a CustomSubEntityManager, two strings and a QBSessionManager, named o, s, t and u. It builds a SalesReceiptQueryRq envelope with the qbXML version and places s and t verbatim inside it. It sends the request through u.DoRequestsFromXMLString, and later pages repeat the same body with an iterator="Continue" opening tag. The session also goes to NewQBMsgSetRequest, SyncQuickBooksContacts and QueryFirstCustomerName. The entity manager is used in FindChangedInvoice and CreateCustomEntity. The doc comment and the comments around the continuation logic all describe these values by their letters.

Nothing here is broken at runtime. The trouble is readability: the parameters carry single-letter names, and the comments that explain the contract, such as "s and t must together form the element's body" or "u must be an open session", are only as clear as those letters. The sibling routines make this worse. ImportReceivePayments uses e, pkg and end, and SyncPurchaseOrders uses queryBody and queryOptions. A reader moving between them has to relearn the same shape each time.

I am going with a rename and nothing else: entityManager, fromDate, toDate, sessionManager. I am not merging the two strings into a single body parameter, and I am not reshaping the request builder. Either would change signatures and call sites, and would risk changing the exact XML text that the iterator continuation relies on. The pair naming follows how the callers probably split the body, a lower and an upper bound. The names hint at dates, but the values are raw XML fragments placed verbatim. So I keep the doc comment's statement that together they must form the body of SalesReceiptQueryRq, rather than implying they are plain date values. For the vendor routine I am using fromModifiedFilter and toModifiedFilter instead. That leaves the shape consistent while the exact names differ slightly there.

The edge cases are mostly about keeping the text identical. The concatenation order stays begin, then the first fragment, then the second, then the closing tags. This holds for the first request and for every continuation, because the comments warn that the iterator only refers to the same query if the body is unchanged. onError="stopOnError" and ENRqOnError.roeStop stay as they are. The NoInlining attribute stays, so the method keeps its own stack frame. The swallowed per-receipt failures are untouched. I also need to catch every use of the old names, including the occurrences deep in the receipt loop. A missed one fails to compile, or worse, silently binds to some other in-scope identifier with the same letter. It is worth checking that no field or local named o, s, t or u exists in the partial class.

The same treatment applies to ImportReceivePayments, SyncPurchaseOrders and SyncQuickBooksVendors, including their comments that mention the old names. The callers probably pass these arguments positionally, in which case they need no edits. I still need to search for named-argument calls that use the old parameter names, since those would stop compiling.

A test should pin down that the XML string passed to DoRequestsFromXMLString is byte-for-byte what it was for a given pair of fragments, on both the first page and a continuation page. It should also check that the same session object reaches the contact-sync and customer-lookup helpers, and that new versus updated entities still come from the same entity manager. Since this is a pure rename, a clean build plus one sync run against a fake session that records requests should be enough to confirm nothing moved.